The loop in ProcessIFrames calls each iframe it visits `linkElement`, which looks like it was copied from link handling. Readers can take it for an anchor or link element and misread what the code changes. The variable should be named for iframes so the code says what it handles. Behaviour must stay exactly as it is.

ProcessIFrames loops over every element from document.QuerySelectorAll("iframe"), yet the loop variable is named linkElement. The body reads its src. When offline, it adds a paragraph with class "offline-content-msg" after the element and hides the element with display:none. When online and the src does not start with "http", it makes the src absolute using BaseUrl. The name is probably left over from link-processing code. It implies an anchor or link tag and makes the offline-hiding step harder to follow.

I am only renaming the variable to iframeElement at its declaration and at each use: the GetAttribute read, InsertAfter, and the two SetAttribute calls, one of which writes back the rewritten src. The selector, the conditions, the message text and the URL logic stay the same, so behaviour does not change. The name is local to the loop, so nothing outside the method depends on it. Existing tests for offline iframe hiding and relative-src rewriting should still pass without edits. No new test is needed.